When the same grid report document is printed or previewed more than once, the page numbers in the header or footer do not start again at 1. They carry on from the previous run. Each print or preview should number its pages from the beginning.

The method that builds the GridEXPrintDocument sets up headers and footers and attaches document_PrintPage to PrintPage. The page counter is the field pageNumber, which document_PrintPage probably increments and uses in the page text. Nothing puts that field back to zero between print jobs. A preview followed by a real print, or a second preview of the same document, therefore keeps counting from where the last job ended. Resetting the counter when the document is created is not enough, because one document instance can run several print jobs.

The natural hook is the document's BeginPrint event, which fires at the start of every job, preview or print. I'll subscribe a small handler next to the PrintPage subscription, and it will set pageNumber to 0. This assumes document_PrintPage increments before it uses the value; I still need to check that the starting value of 0 gives "1" on the first page. A test should run the same document through two consecutive print jobs and confirm that the first page of each job shows the same number.